Two controller exchanges go wrong. When Oakland Center gives a descent to 1600 ft, the altitude is spoken as the wrong number, because hundreds are rounded into the thousands. San Jose's approach then cannot match the pilot's correct read-back, so the approach is never cleared. Separately, a departure that was cleared with a squawk, has the transponder set to it and checks in with NorCal Departure after take-off never hears "radar contact". Altitudes should be spoken exactly as assigned, read-backs should be accepted, and the first radar controller should declare radar contact.

The number-to-words routine in the globals module gets each place value with RoundToNearest. For 1600, the thousands place rounds up to 2000. The remaining -400 then fails the "> 0" test for hundreds, so the controller says "Two Thousand" instead of "One Thousand Six Hundred". The same text is probably what the read-back is checked against, so a pilot who says "one thousand six hundred" is probably rejected. Each place should be the input truncated to that unit, as whole millions, hundred-thousands, thousands, hundreds and tens. That keeps the later remainders non-negative. Rounding only the last step would not help, because the error starts at the first place that rounds up.

Radar contact fails for several reasons. CheckRadarContact requires the RadarContact condition flag, but the flag is only added when a non-VFR squawk is issued inside that routine. A squawk given in the IFR clearance never sets it. Also, check-ins with a center, or with a departure-side controller at the departure airport, go through the facility-change handlers, and nothing calls CheckRadarContact from there. The inner test "If RadarContact Then" uses a string constant as its condition, which is probably not a usable check at all. I will add the flag where AssignClearanceCode appends the squawk, skipping it if it is already there. I will call CheckRadarContact after both facility-change paths. I will also replace the constant with a property that is true when the controller is a center, departure, approach or radar director. Adding the flag at clearance still requires the transponder to match the squawk, or gATCAssignsSquawkCodes to be off, before contact is declared.

Both tests should pin the exact phrasing. The Center descent must read "descend to flight level One Thousand Six Hundred feet", gATC.AssignedAltitude must be 1600, and the approach must say "descend and maintain One Thousand Six Hundred feet". After a matching read-back the reply should contain "read-back correct, cleared approach" and the state should be ClearedForApproach. For departure, the flight gets cleared with squawk codes on and the transponder set, is handed off by the tower, and the check-in must contain "radar contact" with gAcft.RadarContact true.